Stock-selection conditions come back from the factor init data with the HiddenData flag set, or left unset. As a result, the result grid does not show the factor's values for a chosen condition such as price. Conditions like the price bands should be returned with HiddenData false so the grid shows those values.

The test fetches factor init data for iClass 1 and finds the price factor (iFactorID 1). It checks that the condition IDs are 101, 102 and 103, then runs a selection with conditions 102 and 301. It never looks at HiddenData on the conditions. The grid decides whether to show a factor's column from that flag, so a condition that reports hidden, or defaults to hidden, keeps the price values out of the results. The fix probably belongs wherever the service or its fixture builds vtCondition. The condition entries need HiddenData set to false there, instead of leaving the default in place. I still need to check what the default is and which producer fills it in.

In the test, I pin this down with one assertion that vtCondition[0].HiddenData is false on the price factor. I put it right after the ID check so the order of the conditions is already fixed. Checking the first condition is enough to catch the flag not being carried through. A comment ties the assertion to the grid's visible columns.